In the quality value view model, the delete flow keeps the user's answer in a flag called `isDelete`, but the flag is true when the user did *not* confirm. A comment has to apologise for this ("Despite its name…"). The same file also has several one-use temporary variables for an error message, dialog result parameters and a looked-up entity, which add noise.

Rename the flag so its meaning matches its name, and inline the throwaway locals. This is a readability cleanup only. The delete, add and reselect behaviour must stay exactly as it is now.

In the delete handler, the local `isDelete` starts false. The confirmation dialog callback sets it to true whenever `r.Result != ButtonResult.Yes`, and the method returns early if it is true. The logic is correct, but the name says the opposite of what the flag means. The comment above the call admits this, so anyone reading `if (isDelete) return;` first has to stop and invert it in their head. I'll rename it to `isCancelled`. The condition, the early return and the assumption that `ShowDialog` blocks stay unchanged. I'll keep the comment about the blocking call, since that assumption still matters, and drop the "despite its name" caveat. I'm not changing the flag's polarity (for example to `confirmed` set on Yes), because then the check would also have to change. Keeping the same condition makes the rename impossible to get wrong.

The other edits are inlining single-use locals. These are `errorMessage` in the not-selected information dialog, `pr` in the add-type callback where it only feeds `GetValue<QualityValueType>(Constants.NewQualityValueType)`, and `t` in the post-update reselect, where the `Where(...).FirstOrDefault()` result goes straight into `SelectedEntity`. Each is read exactly once and right away, so inlining keeps the evaluation order the same. The resource lookup still happens before `p.Add`. The entity lookup still runs before `_updatedID` is reset to 0, and that ordering matters because the predicate reads `_updatedID`.

Nothing outside these methods needs to change. These are all locals, so no bindings or other files refer to them. For tests, I'd pin down the existing behaviour. A No or closed confirmation leaves the entity list untouched, and Yes goes on to delete. An OK result from the add dialog appends the returned type and raises the property change for `Constants.DetailList`. After an update, the matching row is selected, or null when the filter no longer contains it, and `_updatedID` ends up as 0.